Custom property editors on Core rule and parameter classes do not open in the property grid. The date-time, regex, color, file-select and rule-collection editors should all work again when a user edits these properties. Without them, users cannot reliably edit queries and rules.

Every Editor attribute on these properties names its base type as "System.Drawing.Design.UITypeEditor" in assembly System.Windows.Forms with the b77a5c561934e089 public key token. Core uses assembly-qualified strings so that it needs no compile-time reference to the editor assembly. The catch is that TypeDescriptor.GetEditor resolves both strings and compares the base type with the one the grid asks for. If the base-type string points to an assembly that does not expose UITypeEditor under that identity, the lookup can fail. The editor then quietly drops out and the property falls back to plain text. UITypeEditor is normally identified as living in System.Drawing with token b03f5f7f11d50a3a. I'll use that identity.

I'll keep the first argument as is: the editor type names and the System.Windows.Forms.Design references for DateTimeEditor and ColorEditor stay as they are. The same wrong string appears across many rule and param classes, so every occurrence has to change together. The RegexEditor, collection editors, FileSelectEditor, ColorEditor and DateTimeEditor attributes are all affected. Some remaining occurrences are probably still elsewhere in the project and need a search.

While I'm in these files, I'll initialize collection properties such as ChildrenRules and Values to empty lists. That way the collection editors open on a real list rather than null.

A test should read the attributes with TypeDescriptor.GetEditor(property, typeof(UITypeEditor)) and assert a non-null editor of the expected type for each property. It should also check that the collection properties are non-null on a newly created instance.